The Android application class still hands every created, started and resumed activity to the CurrentActivity plugin. Nothing in the app should depend on that plugin any more, so this tracking and its import ought to go. The class should be left only counting activities for the app's active and foreground state, with its summary comment saying the same.

Today `MainApplication` implements `IActivityLifecycleCallbacks` and does two things in its callbacks. In `OnActivityCreated`, `OnActivityStarted` and `OnActivityResumed` it sets `CrossCurrentActivity.Current.Activity` to the incoming activity. It also increments `GlobalSettings.ActivitiesCount` and `GlobalSettings.StartedActivitiesCount`. The goal is to drop the plugin, so I remove those three assignments and the `Plugin.CurrentActivity` using, and I rewrite the class summary so it no longer claims to keep the current activity. Once this is done, `OnActivityResumed` has an empty body. I keep it anyway, because the interface requires the method.

I'm not adding my own "current activity" field as a replacement. The point is to stop tracking it, not to move the tracking somewhere else. Before I commit to that, I still need to search the project for any other reads of `CrossCurrentActivity`, such as permission or media helpers. The NuGet reference is probably removable too, but I'll check that separately. The counter logic must stay exactly as it is. A useful test is to bring the app to the foreground and background and confirm that `ActivitiesCount` and `StartedActivitiesCount` still change as they did before.